The static helper createQRCode(url, size) returns null today, so any caller that asks for a QR code gets no image. It should return a UIImage of the QR code for the given URL, sized to size by size pixels (500 by default), so screens can display it.

Right now createQRCode is a stub that returns null. The method's signature already promises a UIImage for a URL and a pixel size, so a caller probably gets a null image or worse. Core Image has a built-in QR generator, CIQRCodeGenerator, so I can use it through CIFilter and avoid a third-party encoder. I'll feed it the URL as UTF-8 bytes in an NSData for inputMessage, and I'll set inputCorrectionLevel to "H" so the code still scans when slightly damaged or overlaid.

The generator outputs one pixel per module, which would be tiny. So I scale it with an affine transform by size divided by the extent's width and height. I do that before rendering, rather than stretching a UIImage afterwards, which would blur. Then I render through a CIContext into a CGImage and wrap it in a UIImage. I need a CoreImage using. A test should check that the result isn't null and that its width equals size.